When the boot loader runs without a loader scene, so there is no loader display and no continue button, startup never gets past the last scene. The game sits on the boot scene forever and never opens FirstScreen. In that setup the loader should activate the last scene on its own, open the first screen and unload itself. Two smaller problems come with it. The device sleep setting is forced to never-sleep and never restored. Scene unloads also replace the load operation the loader is tracking, which makes its progress and completion checks unreliable.

Start sets runInBackground, forces Screen.sleepTimeout to NeverSleep and starts Load. Load runs LoadScenes and LoadLastScene, waits on _continueLoading, then runs FinishLoading. LoadLastScene only wires the continue button when _loaderDisplay is not null. The field comment says _continueLoading is set only by OnClick. So if no loader scene is configured, nothing ever sets the flag, and Load spins on it every frame with the last scene held back. That is the hang. Both the class comment and the inline comment in LoadLastScene take a button for granted.

The fix belongs in LoadLastScene's null-display case. There I allow scene activation on the current _operation and set _continueLoading myself. OnClick probably does both of these, but I still need to check that. I could call OnClick directly instead. However, it is a button handler and may touch display objects, so doing the two assignments in place is clearer and avoids a null reference. I also need to update the comments, because the "only path" claim will no longer hold.

The sleep timeout is the same kind of cleanup as runInBackground, which FinishLoading already hands back from ApplicationRunInBackground. I'll capture Screen.sleepTimeout in Start before overwriting it, and restore it next to the runInBackground restore. That way the game gets back whatever sleep setting it had when Start ran, not a permanent NeverSleep.

The shared _operation is the deeper problem. StartUnloadOperation assigns UnloadSceneAsync's result to the same field the loads use, so any unload silently replaces the tracked load. The unload coroutine then polls this._operation. If something else starts an operation while that coroutine is waiting, it ends up waiting on the wrong object. Code that reads _operation after an unload would see the unload, not the last scene's load. That likely matters in the new path, where LoadLastScene and FinishLoading run back to back with no human pause between them. I'll give unloads their own _unloadOperation field. The unload coroutine will copy it into a local right after starting, so each coroutine waits on its own operation even when two unloads overlap. The loader scene and the loader's own scene are both unloaded at the end, so overlapping unloads really happen. A single field alone would recreate the same overwrite among unloads. The class comment should then say that loads go through _operation and unloads are tracked separately.

For edge cases: with a display present, behaviour should stay the same, with the button shown, the listener added and the percentage hidden. OnProgressChange still reports 1 before the branch. I should check that FinishLoading doesn't depend on anything only OnClick prepares. The test should build a boot scene with a DelayedGameLoader that has FirstScreen set, a SceneLoadList and a LastSceneSetup, but no loader scene. It should then run frames until ScreenMgr reports the first screen. It should assert that the last scene is loaded, that the boot scene has been unloaded and that the current screen ID matches FirstScreen. That covers the missing hang, the activation of the last scene and the self-unload in one go.